The plot's handling of data-item collection changes should stop relying on each item to wire up its own change subscription. The plot itself should listen to item property changes, and remove that listener when an item goes. Additions and collection notifications should each go through a single hook on the plot, so this stays predictable.

Right now the collection-changed handler asks each item to manage its own subscription. It calls SubscribePropertyChanged(this) when an item is added and SubscribePropertyChanged(null) when it is removed. It then calls AddSeries directly and finally RaiseDataItemsChanged. That spreads the subscription logic into the item, and the plot already has OnDataSeriesPropertyChanged to receive those changes. I want the plot to own the link, attaching and detaching that handler on item.PropertyChanged with += and -=. Added items go through OnDataItemAdded instead of straight to AddSeries, so any extra per-item setup sits in one place. The closing notification goes through OnDataItemsCollectionChanged.

Removal still detaches before RemoveSeries, so late changes from a dropped item cannot reach the plot. Detaching a handler that was never attached does no harm. Adding the same item twice, though, would attach it twice. The notification still fires after the series update for every action, including Move and Replace. Every item added in one notification still gets e.NewStartingIndex. A test should check that a removed item's property change no longer reaches the plot, that an added item's change does, and that listeners get exactly one collection notification per change.